On this surveillance page, the load and save resend timers share one retry counter. Pressing Save while a load is still retrying restarts the load's count, and a Load or page reload lengthens a save run. When both run at once, each one stops early. Each resend should keep its own retry count, so one action never shortens or lengthens the other. The sibling pages with the same pattern should behave the same way.

Right now Save_Tick sends sendCMD_LoadtoVasPXE_Surveilance, stops SavetoD_senderTimer once timer_count is above 5, and otherwise increments it. The load side counts in the same timer_count. SaveBtn_Click sets it back to 0 before the prompt, so the reset happens even when the user answers No. The field's doc comment admits that any Save, Load or reload resets the counter and lengthens a run already in progress. The cause is simply the shared field. If both timers tick at the same time, each adds to the same total, so both stop after fewer sends than intended. A reset from one side extends the other.

I'll add a private save_count that only Save_Tick and SaveBtn_Click use, with the same "> 5" rule. I'm leaving timer_count to the load path rather than renaming or splitting it, because it is public and other code probably still sets it, for example a reload. The reset before the prompt stays. Answering No now affects only the save count, which is harmless. The doc comment needs updating, and so do the Save_Tick comments on the sibling pages, which get the same fix.

Tests should check that clicking Save leaves timer_count untouched while a load is retrying. They should also check that a save run stops once save_count exceeds 5, regardless of load activity.